The export-method and carrier enums have been renamed to a uniform scheme. Export methods now use short carrier names such as DeltaKurier, Ups, Gls and DpdPickUp, and several Delta Kurier option values also have new names. The Delta Kurier shipment converter still refers to the old member names, so the solution no longer builds. It has to build again with each shipment behaving exactly as before.

The converter builds a ListDelta from the document. It records the source data with the document's import date and sets MetodaEksportu to MetodaEksportuEnum.DELTA_KURIER_ADD_SHIPMENTS. It fixes the payer as RodzajPlatnikaDelta.OdbierajacyPaczke and leaves Platnik null. The cash-on-delivery block sets FormaZwrotu to FormaZwrotuPobraniaDelta.PrzekazDoOdbiorcy. All three enums have been renamed elsewhere, and the sibling converters for UPS, GLS, DPD, DSV and the others are being updated the same way. I only repoint the references here. The export method becomes DeltaKurier, the payer becomes Odbiorca and the return form becomes Przekaz.

These are pure renames, so I map each old member to its new one. Nothing else in the method changes: DataNadania stays DateTime.Now, FormaPlatnosci stays DorvaTor and RodzajPrzesylki stays Paczka. I do not add compatibility aliases. Before I rely on that, I still need to check whether these enums are persisted or serialized by name, because stored records or API payloads would break on a rename. A test should build a Delta Kurier shipment with cash on delivery and assert the new MetodaEksportu, Placi and FormaZwrotu values. It should also check that serializing the shipment produces the same output as before, if it serializes by value.